The Venice 7 slave driver cannot send anything to the module. Every queued command fails with an index-out-of-range error before a byte reaches the serial port, even commands with no data. It should send the command byte first, then its data, with SLIP escaping applied to all of them. Separately, Version() on both the Venice 7 and Venice 5 drivers returns a placeholder string instead of the assembly version.

The transmit path peeks the next ModuleCommand from _queue and sizes the frame as 1 + Data.Length. The loop, though, indexes ModuleCommand.Data[i] across that whole range, so the last iteration reads Data[Data.Length] and throws. The existing comment already says so. The Command byte itself is never put on the wire. The length calculation already assumes command-then-data, so I keep it and pick the byte per index: Command at i == 0, Data[i - 1] after that. That single byte then goes through the existing 0xC0/0xDB escape switch. That way a command byte that collides with a SLIP code gets escaped like the data does, and a command with an empty Data array sends just its command byte.

Version() already fetches the executing assembly and then ignores it. Returning its name's Version string fixes this, and the Venice5 driver gets the same one-line fix. A test should drive the driver over a pseudo-terminal and pin down the exact frame bytes: the command followed by its data, for example for an FM tune. It should also use DAB tuning data containing 0xC0 and 0xDB and check that those come out as DB DC and DB DD.